Cloning or copying a GetGasTypeTableResponse loses its gas type records: the copy always starts with an empty list. Also, a failure in the earlier try block is silently ignored. Copies should carry the same records, and errors there should surface to callers.

Right now CopyFrom on GetGasTypeTableResponse calls the base CopyFrom and validates the argument, but never touches GasTypeRecords. The doc comment even says a clone starts with an empty list. So anything that relies on Clone, which probably goes through CopyFrom, gets a response with no table data. I'll cast the source, clear this instance's GasTypeRecords, and AddRange the other's entries. Clearing first matters when CopyFrom is called on an instance that already has records, so we don't end up appending duplicates. This is a shallow copy of the entries. If the record type is mutable, the two lists share the same objects. That is acceptable here, but I'll reword the doc comment to say the entries are copied.

Separately, the earlier catch block swallows every exception with an empty body. I'll change it to rethrow so failures surface instead of leaving a silently half-populated response. A test should clone a populated response and check that the records match. It should also call CopyFrom on a target that already has records and check that there are no duplicates.